Many source files across the WebApi, DomainModel and Windows client projects carry `using` directives for namespaces they never use. This clutters the headers and creates false dependencies on packages and projects. Each file should import only the namespaces it actually needs.

This file, in the Lanmerel.Keep.Windows namespace, imports Lanmerel.Keep.WebApi.Wrapper.Throttling, Lanmerel.Keep.Shared, Lanmerel.Keep.WPF.Contracts.VideoPlayer and Lanmerel.Keep.WPF.Shared.Extensions. I believe nothing in the file uses any of them. The code does rely on the plain Wrapper namespace, the Dorvevia actions, the model, Newtonsoft, DevExpress.Xpf.Core and Properties, so those stay. I'm dropping only directives that look unused rather than reorganising or sorting them, to keep the change small and easy to review.

The main risk is an extension method or a type that only resolves through one of these namespaces. The compiler is the real check here, so I'll build the whole solution. The same cleanup reaches other files. In one of them, the CardAssignment reference also gets the fully qualified name, though removing a directive cannot make it ambiguous. No behaviour should change, so a clean build and the existing tests passing are the bar.